In the menu bar's drop-down drawing code, the variables holding the list's top edge and its height are misleadingly named. One called a height actually holds a vertical position, and one called a width actually holds the list's height. This makes the geometry hard to read and invites mistakes when someone next edits the drop-down layout. The names should describe what they hold, with rendering unchanged.

When a drop-down is open, the drawing code computes its rectangle from the open item's bounds. `viewHeight` is set to `viewTop`, so it is really the list's top edge: the comment says the list starts at the bar's bottom. `viewWidth` is the count of choices minus one, times `BarHeight`, times `downVisibility`, rounded to an int, so it is really the list's height. The Rect built from them reads as left, height, right, height plus width, which looks wrong even though it draws correctly. The real width is computed separately as `downBoundsWidth`.

I'm renaming them to `listTop` and `listHeight` and updating their one use in the `downBounds` Rect. The values and their order are unchanged, so output stays the same. I'm keeping the variables instead of inlining `viewTop` and the height expression, because named values read better next to the existing comments. I should check that nothing later in the method still uses the old names, and that the new names don't clash with any other locals. There's no behaviour to test beyond confirming the drop-down still draws at the same place and size.